Side-index lookups in the character and forest-environment code hardcode 0 and 1 for the left and right sides, rather than using the gameplay manager's named side indices. That is fragile and hard to read. Alongside this, a few leftover readability nits should go: a redundant cast, a stale doc comment, and terse field or variable names.

GetIndexFromSide in PF_Character returns 0 for Side.LEFT and 1 otherwise. PF_EnvironmentForest computes its wind index as windDirection ? 0 : 1 in several places and compares it to GetIndexFromSide. The two sites only agree because both happen to pick the same literals. Both should refer to PF_GameplayManager.LEFT and PF_GameplayManager.RIGHT, so the mapping lives in one place. I'll check that those constants hold 0 and 1. Otherwise leafParticles[index] and the wave-speed comparison would silently shift. The forest class comment should name the sides instead of raw indices.

The remaining edits are cleanups that should not change behaviour. The (int) in the direction-to-Adjacency cast is redundant. GetWinQuote's summary drops the "no quotes are known" aside. In the Ghost, CellTrailStep.c is renamed to cell, which needs this.cell in the constructor. In the Villain, the block arrays are renamed to blackBlocks, and DOTween.Sequence() is called without the namespace prefix. There is nothing new to test, beyond checking that wind still speeds up the intended side.